Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning lives only in comments and is copied across many files. The check should read by intent and share one definition, so the convention cannot drift.

Today HandleSqlException tests ex.Number == 50000 and then switches on ex.State, with 1 meaning a validation error and 2 a concurrency conflict. Only a comment explains those numbers, and the same handler is copied into many repository classes, each with its own literals. If a stored procedure convention ever changes, every copy has to be found and edited by hand. I want one named home for the three codes, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then reads them from there.

The switch needs compile-time constants for its case labels, so these must be const ints, not static readonly fields. I could merge all the copies into one shared helper, but that is a larger refactor. Here I only name the values and leave the copies in place. Behaviour stays the same: same comparisons and same exceptions. The colon-splitting still throws IndexOutOfRangeException when a message has no colon. A test should pin that state 1 yields RepositoryValidationException and state 2 yields ConcurrencyViolationException.